The slot selection window cancels every close and only hides itself, including when the application is exiting or Windows is shutting down or logging off. That can block or stall exit and shutdown. Those closes should go through, while ordinary user closes keep hiding the window.

Right now SlotSelection_FormClosing sets e.Cancel = true and hides the form no matter what CloseReason is. That is intended for a user close: the singleton returned by Instance, its checkbox states and its registered handler all survive, and the host can call Show again. But the same cancel also applies when the app calls exit or when Windows shuts down or logs off, and cancelling there can hold up the exit. The fix is to return early when CloseReason is ApplicationExitCall or WindowsShutDown. Then the form closes for real in those cases and keeps cancel-and-hide for everything else.

I'm keeping the check narrow rather than letting through everything except UserClosing. Other reasons, such as the owner or the MDI parent closing, should still only hide the form so the singleton isn't disposed. MSGraphMath_FormClosing gets the same guard, placed after its flag clearing and Stats.UI_Update so that cleanup still runs. Tests should check that a user close leaves the form hidden and not disposed, and that an exit or shutdown close is not cancelled.